The rule for when a generator is ready to produce a new item is written out twice: once in the board's check for pending item movement and once in the generation routine. If one copy changes, the two can disagree and the board can stall or generate unexpectedly. Both places should follow a single definition.

Right now the movement check in this partial Board class ends with an inline filter over _generators: no current item, Enabled, and a cell whose CanPullItem() returns true. The generation routine in the other Board file builds its enabledGenerators list with the same condition and carries a comment explaining it. Those two must always agree. If the movement check reports nothing pending while the generator code would still produce an item, or the reverse, the board's settle logic and generation drift apart. I'll move the condition into one private helper on Board that returns the matching generators lazily. The comment goes onto that helper.

The movement check will call Any() on the helper. The generator code will call ToList() on it and keep its early return on an empty list. Behaviour should stay the same. A test should pin down the case that matters: for a given board state, the movement check reports pending generation exactly when the generator code finds a non-empty list.